With no cameras configured, the main form still enables the "record selected" and "record selected timed" buttons once the recording server connects. Pressing a preset key (digit, or Shift+digit to store) indexes an empty camera list. Without cameras, these should be disabled or do nothing, not fail.

When the connection state changes, the button-state update enables butStartRecordingSelected and butStartRecordingSelectedTimed on _recordingServerConnection.IsConnected alone. butStartRecordingAll is already off with zero cameras, because CamerasRecording < _activeCameras.Count cannot hold. SaveTargetPTZ and LoadTargetPTZ index ActiveCameras with cameraViewControl.ActiveCameraIndex without checking the count, so a preset key with no cameras probably throws. The existing comment already warns that ActiveCameraIndex cannot be used with an empty list. I'll add _activeCameras.Count > 0 to both selected-record conditions, and return early from both preset methods when the list is empty. Guarding at the top of each method covers every caller, so I don't have to hunt for each key handler.

The test writes an empty CameraSettingsDataCollection to SettingsFolder and opens MainForm. It reads the private _recordingServerConnection by reflection and waits until it is connected, so the enable logic has run. Then it asserts all three record buttons are disabled, presses Shift+D1 and D1, and checks the form is still visible.